Local gas heating is exported to the building simulation engine with the wrong internal heat exchange value. It is grouped with built-in emitters such as radiators and floor heating. Local oil heating and the other local heaters are treated as free-standing. Gas heaters are free-standing local units too, so they should get the free-standing value. Until then, simulation results for buildings with local gas heating are skewed.

GetInternalHeatExchangeHeating switches on the heating device type. It currently lists LocalGasHeating alongside FloorHeatingBelow27, Radiator, WallHeating, fancoils and split units, so gas heaters get the in-construction value. LocalInfraredHeatingWall, LocalOilHeating, RadiantHeaterForHighSpaces and LocalAirHeating fall into the free-standing group. The summary comment even records the inconsistency: gas goes with built-in emitters, oil is free-standing. There is no physical reason for that split, so gas should move into the free-standing group. I considered adding a separate branch for gas, but that would just duplicate the free-standing value. Moving the case label is the minimal fix, and it keeps a single source of truth per group. The doc comment also needs rewriting so it no longer describes the old grouping. The note about ceiling heating using the free-standing value stays.

For the test, the device-code test should assert that GetInternalHeatExchange for a LocalGasHeating device returns 10000.0, which is the expected free-standing figure. Alongside this I'm fixing the heat pump source codes in the generators export. The engine's documented mapping is 1 for outside air, 2 for return air and 3 for ground, ground water and surface water. A reflection test on GetHeatPumpSource should pin all five sources to that mapping.